Finding every pair of atoms within a cutoff is too slow on large blocks, and it is one of the hot paths when bonds and neighbours are built for defect and strain analysis. The current pair search also keeps pairs lying exactly at the cutoff, although its documentation promises only pairs closer than the cutoff. I want the pair search to run noticeably faster and with less allocation on big point sets. It must keep returning each pair once, lower index first. Pairs exactly at the cutoff should be left out, as documented.

Today `DefectGrid` is an instance class. Its constructor buckets point indices into a dictionary keyed by an `(int, int, int)` tuple of floored coordinates divided by the cell size. `Near` is an iterator. For each query it recomputes the key, walks the 27 surrounding cells and yields every index whose `DistanceTo` is at most the radius. `Pairs` builds a grid with the cutoff as cell size, calls `Near` for each point and keeps only `j > i`. Every point therefore allocates an enumerator, recomputes its cell key and takes a square root per candidate. The tuple-keyed dictionary also hashes three ints on every lookup. On large blocks that adds up. The comparison is `<=`, while the summary says "closer than", so boundary pairs disagree with the contract.

As far as I can tell, `Pairs` is the only job this type needs to do, so I want to fold everything into one static method. It computes each point's cell coordinates once and stores them in an array. It buckets the points under a single `long` key that packs the three coordinates, each offset by 1 << 20 into 21 bits, and looks up the 27 neighbour cells by the same packing. It skips `j <= i` before doing any arithmetic and compares squared distance against `cutoff * cutoff` with a strict `<`. I could instead keep the instance API and only tune `Near`. But its only value was reuse across queries, and the iterator and sqrt are exactly what I want gone. Making the class static removes the constructor and `Near`. I still need to search the project for any other caller of either, and fix it or give it `Pairs`.

The packing holds only while cell indices stay within about ±2^20. Past that, different cells can share a key. That merges buckets but loses no points, because a colliding neighbour key still maps to a list holding its points, and the distance test filters out the extras. So correctness probably survives and only speed suffers. Negative coordinates are handled by `Math.Floor` before the cast, as before. A zero cutoff would divide by zero, just as the old code did. I leave that alone rather than change behaviour silently. The strict comparison is a deliberate behaviour change. Any caller that relied on pairs at exactly the cutoff needs a look, though with real atomic positions an exact tie is unlikely.

This fits with tightening the strain code, which now reads a bond's ideal vector from the slipped reference positions and unrolls its least-squares accumulation. Whether that code builds its neighbour lists through `Pairs` I should confirm rather than assume.

A test should compare `Pairs` against a brute-force double loop on random points, including negative coordinates and points sharing one cell. It should check that each pair appears once, ordered `(i, j)` with `i < j`. It should also check that two points placed exactly at the cutoff are not paired, while two points just inside it are.